Resetting the session object leaves it looking logged on and stamps a logon time, though nobody has logged on. After a reset the session should read as logged off by default and carry no logon time, so status reporting and later logon tracking start clean.

The reset routine presets its backing fields to values that differ from the defaults it wants: _SessionId, _icaSessionId and _ResultantSdkState are given placeholder values. Then it assigns the real defaults through the property setters, so each setter sees a change and runs its side effects. For the logon flag it presets _SessionLoggedOn to false and then sets SessionLoggedOn to true. As the inline comment says, that takes the logged-on path and records a logon time. The reset therefore ends with the session marked logged on and a made-up logon timestamp. I'll reverse the pair: preset the field to true, then assign false.

I'm keeping the same preset-then-assign pattern the routine already uses for its other fields, rather than writing the field directly. That way the setter still sees a real change and, probably, still raises its usual notification. The only difference is that it now writes the logged-off default, and the comment needs to say so. A test should reset the object and check three things: SessionLoggedOn is false, no logon time is recorded, and any change notification the setter normally raises still fires. It should also check that the other defaults (SessionId 0, ResultantSdkState Available, not disconnecting) stay as they are.